When an issue attempt is cancelled because items are locked out, the cancel callback reports only the locked-out tools and leaves out the locked-out kits. Callers need both reported, so that locked-out kits are handled, for example deselected or flagged, the same way as tools.

In the lockout handling of this issue flow, cancelCallback is called with lockedOutTools in two places. One is the direct else branch. The other is the close action of the lockout-forbidden warning dialog that uses GUIStrings.IssuedToolStatusLockoutForbiddenWarning. A lockedOutKits collection also exists in this scope, but it never reaches the callback. Whatever the caller does with the list therefore skips kits, and a locked-out kit probably stays selected or unreported after the cancel.

I will pass lockedOutTools.Concat(lockedOutKits).ToList() at both call sites, so the callback signature stays as it is and callers need no change. This assumes both collections share an element type and that System.Linq is already imported. I still need to check both. A separate kits callback would mean changing every consumer, which is more than this needs. If neither list is empty and an item could appear in both, there may be duplicates. I still need to check whether that can happen. A test should cancel with one locked-out tool and one locked-out kit and assert that the callback receives both, once for the direct path and once for the dialog-close path.